When the host runs interactively, frames advance as fast as the CPU allows. Replies from the loopback network services therefore arrive after the simulated time has already passed, and anything that waits on them misbehaves. The text screen also doesn't tell a user which things can be clicked, or which shadow overlays are currently visible. Interactive runs should keep pace with the wall clock, and the screen dump should list clickable objects and visible shadows.

At present `Run` steps `Engine.Frame(Step)` in a tight loop until `seconds` of simulated time have elapsed, with no link to real time. In `Main` the loopback services are started and then commands are driven through `Run`, so a "wait 2 seconds" finishes in milliseconds of wall time while network replies are still in flight. I add a static `RealTime` flag and make `Run` sleep roughly `Step * 1000` milliseconds after each frame while it is set. `Main` turns it on right after starting the services. The flag stays off by default, so other callers that drive the host in-process, probably tests, keep running at full speed. A sleep per frame is coarse, since `(int)` truncates 16.67 ms to 16 and frame cost isn't subtracted. That drift is acceptable because the aim is only that replies arrive in time, not exact pacing.

For `Screen`, I add a "buttons:" line naming every active object that has an interactable `Button` or any `IPointerClickHandler`, so users can tell what to click. This line is always emitted, even when empty. A "shown:" line lists active objects whose names end in "Shadow", but only when there are some, mirroring the existing "warnings" pattern. Tests should pin down that `Run` doesn't sleep when `RealTime` is false, and check the format of both new lines.